When the Original layer is in front, the saved selected note indexes the Original notes, but saving and loading checks it against the current edited notes. An analysis with deleted notes is wrongly rejected as having a selection outside the notes. The check should follow whichever layer is in front, so these documents reopen with their selection intact.

Today Validate in AnalysisDocumentStore rejects a document when View.SelectedNote is greater than or equal to the length of EffectiveNoteIds. That comparison is right only when the effective layer is in front. With View.OriginalForeground set, the selection points into the Original notes, and Revisions[0] probably holds them. After notes are deleted, the Original layer can have more notes than the effective layer, so a legitimate selection fails with "The saved selection is outside the notes." The fix is to pick the note-id array by OriginalForeground before comparing. I am not dropping or loosening the check, because a selection past the end of the front layer should still be rejected.

The test deletes note 2 and reconciles the fretboard, then saves with the Original layer in front and SelectedNote 2. It should reload with the selection still 2. SelectedNote 3 with the Original layer in front must still throw. SelectedNote 2 with the effective layer in front must also throw. That pins down both the bound for each layer and which layer is chosen.